When native code calls back into viewportDraw on Domainmodel_ComposedGeometricModel and the other domain-model wrappers, the call goes through OdGiDrawable rather than the class itself. Overrides of subViewportDraw in these classes, or in user subclasses, should reliably run during viewport drawing.

SwigDirectorMethodsubViewportDraw wraps the native pointer with Helpers.GetRXObject<OdGiViewportDraw>(arg0, false). It then casts this to QUALENIX.Kernel.TD_RootIntegrated.OdGiDrawable before calling subViewportDraw. The cast binds the call to whatever OdGiDrawable declares. If the domain-model hierarchy hides that member with new, or declares its own subViewportDraw instead of overriding, the director skips the class's own version. Because of that, a user's override is probably never reached from native drawing. Calling this.subViewportDraw binds to the member as seen from the class, which is what the director should forward to. I am not adding another cast or a reflection lookup. The director only needs to forward the call.

The same cast sits in the director method of many sibling wrappers, so each needs the same fix. The argument wrapping and the catch blocks that route OdEdEmptyInput and similar exceptions to DOMAINMODEL_Globals.throw_native_OdError stay as they are. This file passes two arguments to GetRXObject, and I keep that as it is. Compile errors would mean subViewportDraw cannot be reached through this. A test should subclass Domainmodel_ComposedGeometricModel and override subViewportDraw. It should trigger a native viewport draw and assert the override runs with a non-null OdGiViewportDraw. It should also check that an exception thrown there still reaches throw_native_OdError.